Comments across the project point readers to source files by numbered names such as _.12.cs, menu.4.cs, _.5.cs and semaforo.2. Those names say nothing about what the files hold, and the files now go by names that describe their contents. So the references lead nowhere, and they need to match the current file names.

In this test file, two comments still cite old file names. The settings test says the PlayerPrefs read sits "before _.12.cs:343". The showroom test says the bike is shown by an Invoke at "menu.4.cs:89". The start-up code is now the 퀞.Startup piece and the showroom bike code is menu.ShowroomBike, so I point each comment there. I keep the line numbers 343 and 89 as they are, which assumes the files were renamed without their contents moving. That probably holds, but I should check the two lines still say what the comments claim.

Nothing about behaviour changes, and no assertion changes, so there is no new test to write. The same rename runs through other comments: the scene builder, the bike records header, the start-up types, and the slot array note. Where a comment cited the range menu.cs .. menu.8.cs, I describe it as menu.cs and its pieces rather than naming each file. Last, I should search the whole project for the leftover pattern "_." followed by a number and ".cs", and for the old numbered menu.N, semaforo.N and _.N names, so that no stale reference stays behind.